When the import source is set to Excel, the importer still reads the file as delimited text line by line, so .xls workbooks load as garbage. I want Excel files to load their first sheet's rows as records, with numeric and boolean cells intact, so spreadsheet data can be imported directly.

Right now the record-loading method ignores Source entirely. It calls File.ReadAllLines on FileName and runs every line through SplitLine. That is fine for comma-style text, but a binary .xls workbook turned into text lines gives meaningless records. I'll branch on Source == ImportType.Excel. In that case I open the file as a stream and hand it to ExcelDataReader's ExcelReaderFactory.CreateReader. That is better than trying to make SplitLine cope, because the cells come back already typed and there is no delimiter to split on. Other sources keep the current text path.

A small helper walks the reader's current result, which is the first sheet. For each row it copies GetValue(i) for every field up to FieldCount into an object array. Doubles and bools pass through as they are. Empty cells probably arrive as null, and I still need to check how the later column mapping treats them. Only the first sheet is read, so extra sheets are ignored on purpose. ExcelDataReader also needs the package reference added. On .NET Core it probably needs the code-pages encoding provider registered too, and I still need to check that. The test should load a sample .xls with Source set to Excel and assert the resulting rows, including the number and bool cells.